Loading a material from its XML file gives back nothing today. The read method creates no material and returns null, even though writing materials works. Material files should load back into the same class with the same property values. Data paths should also stop assuming backslash separators, so they work on other platforms.

The material read method declares a null BaseMaterial and returns it untouched, so every saved .mat file reads back as null. WriteToFile already stores the material class name and then one element per property. Each element is named after its property and carries a Type attribute and the value as text. The reader should mirror that. It loads the document and creates the class named in the MaterialClass element through Type.GetType and Activator. Then it passes every other child element to Serialization.AssignObjectProperty, which sets the property from its name, type name and text. I prefer this to hand-written per-property parsing because it keeps material subclasses generic, and it matches how the anim tree reader is being done. The MaterialClass element has to be skipped in the property loop. An unresolvable class name will probably throw, and that seems acceptable.

GetResourceDataPath joins the parts with a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead, as the model path code does. A test should write a material subclass, read it back, and check that the type and property values match. It should also check the data path built from a load path like Packages/A/B.